In a chat view, loading older messages is broken. The command that fetches history is only enabled after the service has said there are no more messages, so older history cannot be loaded when it exists. It is wanted so that users can scroll back through a conversation.

Right now the can-execute predicate of RetrieveHistoryCommand is true only when endOfMessagesSignalDetected is set and startOfConversationReached is not. The logic is inverted. The first batch of older messages cannot be requested before the end signal arrives, because the signal that should stop further requests is the one that enables them. The doc comment on EndOfMessagesSignalDetected states the same mistaken rule: older messages are asked for "only then". I am negating the flag in the predicate and rewording the comment so that, once the service reports the end, no more history is requested. Deleting the flag or folding it into startOfConversationReached would not fit, because the two are probably set from different sources.

It still needs checking whether the setter of EndOfMessagesSignalDetected raises CanExecuteChanged on the command. Without that, a bound UI may not disable itself when the flag flips. A test should confirm three things: CanExecute is true on a fresh view model, false after the end signal, and false after the start of the conversation is reached.